The cat test base class makes every test longer than it needs to be. Nearly every test builds the scene and then spawns one cat at the origin as two separate steps. Every handlebar is placed at the same spot, yet each caller still has to pass that position. Helpers that only serve the pose builder sit in the class as separate members.

I want the base class trimmed so tests read as short, intent-level steps:
- one call gives a cat standing in a built scene, optionally with the camera rig;
- a free handlebar needs no position.

The behaviour the tests rely on must stay the same.

Right now `Scene(camera)` builds the prefab and the controller inside `EngineHost.Build` and records `withCamera`. Tests then call `SpawnCat(Vector3.zero)` themselves. `Bar(at, root)` creates a `Frame` when no root is given, parents a `Level.Handlebar()` under it and moves it to `at`. It then makes the bar's body static and sets its `Anchor` to itself. `Pose` gets nine hinges from `Joints` and three tail hinges from `Tail`, then indexes `j[0]` to `j[8]` into each `CatActionFactory` call. That indexing is hard to check against the factory's parameter order of neck, shoulders, elbows, hips and knees. `Joints` and `Tail` look like they exist only to feed `Pose`, but I still need to search the tests for other callers before folding them in.

The clearest gain is a protected helper that calls `Scene(camera)` and returns `SpawnCat(Vector3.zero)`. That pair is the common opening of a test. Tests that need a cat elsewhere, or a custom look or AI, can still call `Scene` and `SpawnCat` directly.

For `Bar`, every caller I know of passes the same position, so I fix it at (0.4, 0.4) and keep only the optional root.

Inside `Pose` I replace the array with named locals: `n`, `ls`, `le`, `rs`, `re`, `lh`, `lk`, `rh`, `rk`. That way each factory call visibly lines up with its parameters. The tail list is built inline. I prefer this to keeping `Joints` as a public shape, because a nine-element array invites index mistakes, and nothing else should need it.

Some edge cases need care.
- In `Scene`, I want to assign `CatPrefab` inline while building the ball prefab and pass it again as the controller's second argument. C# evaluates arguments left to right, so the second argument reads the freshly assigned prefab, not null.
- In `Bar`, the fallback `Frame` must still be created inside the `Build` callback, as it is today.
- The parent must still be set before the position, so the world position stays (0.4, 0.4) whatever transform the root has.
- Rewriting `Until` as a `for` loop must keep the same order: check the condition first, then the time bound, then run a frame.
- Turning the loop in `Make` into `System.Array.ForEach` must still add every component in order.

Other code has to follow. Every caller of `Bar` that passes a `Vector3` needs updating. Tests that open with `Scene(); SpawnCat(Vector3.zero)` can switch to the new helper. A test file could also alias `CatAction.CatActions` to shorten assertions. Camera tests depend on the cat's camera-follow code, and I want to look at how `CatControllerScript` picks the object to follow when a handlebar is set to follow the cat. The new helper's camera option only matters if that path follows the body.

The existing tests should pin this down. The key-swing test should grab the new bar, push the body both ways with A and D, and release on L. The on-screen-button test should reach `Ball` and `StretchOut` through on-screen button presses. Every branch of `Pose` should still return an action built from hinges that actually exist. A null hinge would mean a name mismatch, so a check that each pose builds without error is worth keeping.